A display model whose equipment configuration was never populated throws a NullReferenceException whenever something asks it for a meter, section or connector by id, or looks up the active navigation reference. Callers expect a plain "not found" result in that situation, not a crash. A display loaded without any equipment configuration should behave like one with an empty configuration: lookups come back empty and navigation finds nothing active.

GetMeter, GetSection and GetConnector each loop over _EquipmentConfiguration. For each entry they check whether the relevant member (_Meter, _Section or _Connector) is non-null and look for a matching id. FindActiveNavigationRef loops over the same field as IEquipmentConfiguration and returns the first non-null ActiveNavigationReference. When _EquipmentConfiguration itself is null, which probably happens when the display data had no such element, the foreach throws before any of that runs. The per-entry null checks already show the intent that missing parts mean "not found". The lookups presumably return null after the loop, but I should confirm each method's fall-through.

The smallest fix is to coalesce the field to an empty InitialBlockTypeEquipmentConfiguration array at each of the four loops. That way every loop simply runs zero times and falls through to its existing "not found" path. I could instead initialise the field to an empty array, or normalise it once after loading. But if it is filled in by deserialisation or assigned from outside, a default set at construction may be overwritten with null again. Guarding at the point of use holds no matter how the field was set. An empty array also works for the IEquipmentConfiguration loop, assuming the element type implements that interface, as the existing loop implies. Tests should build the model with _EquipmentConfiguration null and check that all three lookups and the navigation lookup return without throwing. They should also check that a populated configuration still resolves ids as before.